In a duel, when the player who created the race leaves their car, the other player is not properly released. The race should end for them with the message "Seu oponente deixou a corrida!", the opponent should be cleared, and no race should remain running.

When the opponent leaves, the race manager's handler shows "Seu oponente deixou a corrida!" and clears `oponente` and `veiculo2`. It does not reset `veiculo2Correndo`, so the second lane can still count as racing after that vehicle is gone. Its later state checks then probably treat the race as still going. The fix is to set `veiculo2Correndo` to false in that same block, alongside the other lane-2 resets. That keeps the cleanup in one place instead of patching every spot that reads the flag.

The existing duel test only covers the local player leaving, where just their own lane ends. I'm renaming it and extending it. After the first scenario, it restarts the host, sets up a new duel, waits 3.5, and simulates the remote `EncerrarLane1` RPC. It then asserts that the message appears on screen, that `corridaIniciada` is false, that `oponente` is null, and that no errors were logged.